The SRM controllers no longer compile because the shared data-extension namespace they import has been renamed to AlviZo.Data.Extensions. The VerificationController also has comments that claim more than the code guarantees, plus redundant null-coalescing on error messages. Please bring it in line with the renamed namespace and tidy it the same way as the neighbouring SRM controllers. Behaviour should stay the same.

VerificationController still imports AlviZo.Data.Extension. The extension methods it relies on, probably including ToJson on DataTable, now live under AlviZo.Data.Extensions, so the using directive has to follow. The rename touches every file that imports the old namespace, and other controllers need the same fix. While I am in this file, I want to drop commentary that promises things the code does not enforce. The summary on the App field explains MVC controller lifetime. The export comment states that the spreadsheet holds exactly the rows ExportAll returned, which depends on AsposeCell.Export and not on this action. I am keeping only the part that says the void action relies on AsposeCell.Export to write the response.

The three failure branches call Error(result ?? ""). Before I simplify them to Error(result), I need to check two things: whether the App methods can hand back a null result in that branch, and whether the Error helper on ControllerBase copes with a null message. If either check fails, the coalesce has to stay. This is a cleanup, not a behaviour change. A quick check should confirm that the project builds against the renamed namespace, that a failing save still returns an error response with a message (not an exception), and that ExportAll still streams the spreadsheet.